The MDI main window has Cash, Bank, Journal, Debit and Credit menu items, but choosing any of them does nothing. The matching voucher forms are never opened. Selecting each item should open its voucher screen as a child window inside the main window, the same way the other menu entries already open their forms. Until then, users cannot reach these voucher screens from the menu.

In the MDI class, `mnu_cash`, `mnu_bank`, `mnu_journal`, `mnu_debit` and `mnu_credit` have no click handlers, so nothing runs when they are chosen. The forms they should open are probably `Frm_Cash_voucher3`, `Frm_Bank`, `Frm_Journal_voucher3`, `Frm_Debit` and `Frm_Credit`. The nearby help handler uses `Handles`, so I will attach each new handler the same way rather than wiring it in the designer with AddHandler. This matches the report forms in this batch, where I am adding `Handles` clauses to their existing `dtp1`, `Label20`/`Label18` and `txt_amt_from` handlers (and `txt_amt_to` in one form) so those methods actually fire.

Each handler sets `MdiParent = Me`, then calls `Show` and `Refresh` on the form's default instance, the common pattern for MDI children. Using the default instance means choosing a menu item twice brings back the same form rather than making a new one. After a form is closed, VB's default instance should hand out a new form, but I should check that reopening works. The menu item names must match the designer declarations declared `WithEvents`, or `Handles` won't compile. The test to run: click each of the five menus once and confirm that the right form opens inside the MDI window. Then click each menu again to check that no duplicate window appears. Finally, close a form and reopen it to confirm it comes back.